PvP victories do not advance mini-event goals today, though goals for building, clan help and clan gifts are being hooked up. A won PvP battle should count its cash and oil winnings, a win against the enemy's league, and whether it was a revenge or avenge win. Without this, players who win fights get no event progress.

In PZCombatManager, when a PvP response reports a win, the code works out cash and oil through PvPUtil.CashWinnings and PvPUtil.OilWinnings, then updates the monsters. Nothing tells MSMiniEventManager about the result, so PvP-based mini-event goals never move. Right after those values are computed and still inside the won branch, I am reporting the resource winnings to the mini-event manager, then the league id if pvpEnemy.HasPvpLeagueStats, then a revenge or avenge win depending on CurrentBattleMode. Putting the calls in the won branch means losses never count. The league check needs the HasPvpLeagueStats guard because an enemy may not carry league stats. REVENGE and AVENGE are separate goals, and a normal battle reports neither.

The manager needs matching check methods for these calls. That probably belongs with the build, clan-help and gift checks being added elsewhere. Tests should cover a few cases. A PvP win reports the correct cash and oil amounts. A loss reports nothing. A revenge win counts only toward the revenge goal and not toward avenge.